The design edit controller cannot refresh a section's view. After a section edit, it needs to know which library section the shape was taken from, so it can open that library entry. It also needs the points the view marks across the section, and a rotated polygon to draw and compute from. The shape model offers none of this, so that code path does not work.

Today CrossSectionShapeModel exposes its paths and render hint plus the elastic and plastic property calculations. The edit controller expects three more things on it. It reads highLevelModel.userComponents and flatMaps that into design_library.try_get_designation_shape_info. It reads highLevelModel.intersectVectors and clones each point into the view's list. It calls highLevelModel.accept(visitor) so a CrossSectionToShapeTypeVisitor can build the PolygonModel. I'm adding a Maybe<string> userComponents field, which the library factory fills from info.designationId. I'm adding an intersectVectors getter that wraps the corners of getPaths()[0], the outer boundary, as Coordinates. I'm also adding an accept method that hands the shape to the visitor.

I'm building intersectVectors fresh on every get instead of caching it, so the points always follow the current paths. Holes are left out on purpose. The controller still has to check info.hasValue rather than compare against null, because Maybe is a struct. It also needs Dictionary in place of HashMap. Tests should check two things. First, a library-made shape carries its designation id, while a hand-built one has no value. Second, intersectVectors matches the outer path's points in order.